The opportunity-stage application class cannot prepare a new stage or save edits to an existing one. Today it only supports adding and removing stages, so callers have to build blank stage rows by hand, cannot start a new opportunity on the first sales stage of its scenario, and have no application-level path to update a stage with its computed values, change journal and opportunity trace in one transaction. It also still relies on the old database accessor naming and the old localisation call for the start-date error, while other application classes are moving to oDataBase as well. These gaps should be closed.

Right now claAppOpportEtape builds its data layer with DataBase and uses DataBase for BeginTransaction, GetNextId, Commit, Rollback and ErrorMsg. The claAppGroupe and claAppProfil classes are switching from _DataBase and aan to oDataBase, and claAppEtablis gains an Add_Detail_Etablis that uses oDataBase. So I rename every reference here to oDataBase, in the constructor, in Add_Detail_opport_etape and in the remove routine. Those routines keep their flow and only change the accessor name. In f_Controle_Detail_Opport_etape I also switch the start-date error to Loc.GetText(Asy.IdRes, "APPL_RES_9600", "ITEM_10001", ...). That replaces the eTextSource/dicAppl/dicItem form. The resource keys stay the same and are now passed as strings.

The functional gap is that the class can add or remove a stage but cannot initialise one or save one. For initialisation I write a routine that clears the dsOpportEtape0 dataset and adds one crmd_opport_etape row: id 0, the current environment, the given opportunity, today as start date, null due and signature dates, every amount and margin at zero, both indicators at "0" and an empty memo. It also adds one complement row holding the sales stage label. The sales stage comes from a dsOpportEtape1 row, so a screen can pass the line the user picked in the list. If that row is Nothing, I use stage 0 and an empty label, so the routine never throws on a missing selection.

For a brand-new opportunity I add a wrapper. It fills a dsOpportEtape1 through m_DataOpportEtape.Fill_Liste_Etape_vente for the scenario and passes row 0 to that routine. When the scenario has no sales stages it passes Nothing, which lands on stage 0. I take row 0 to mean the first stage, assuming Fill_Liste_Etape_vente returns the stages in order. That still needs a look, because if the data layer does not sort them, "first" is only the first row returned.

For updates I follow the same shape as Add_Detail_opport_etape rather than adding another flag to it. It resets the indicators, opens a transaction and runs f_Controle_Detail_Opport_etape. It then recomputes the derived values with m_Calcul_Detail_opport_etape and records the change journal through m_AppModif.Extract_Changes on the existing id_opport_etape. Then it saves through m_DataOpportEtape.Update_Detail_opport_etape and marks the parent opportunity modified with m_AppOpport.Tracer_Modification_Opport. Any collaborator failure copies that collaborator's ErrorMsg and jumps to a Rollback_ label. A failed commit returns the database error. Unlike Add, it never receives p_TransactionStarted, because I see no caller nesting an update in someone else's transaction. The call assumes Update_Detail_opport_etape exists on claDataOpportEtape with a dataset signature, and I need to confirm that in the data layer. One detail: a control failure rolls back with whatever message the control routine set, and I leave that unchanged.

Edge cases: Update reads Rows(0) without checking, so an empty dataset would throw. Callers always come from a filled detail screen, so I accept that. The calculation runs before the change journal is taken, so the journal records the computed amounts too and not only what the user typed.

A test should check that a new stage has the defaults listed above, and that a Nothing stage row gives id 0 with an empty label. It should check that the first-stage routine picks row 0 of the scenario list, or 0 when the list is empty. For updates, it should check that a failed control or a failed save leaves nothing committed, and that a successful save writes the row, adds a journal entry and traces the opportunity.